The tap-to-work tests check the well drink's auto-stop twice: once in the plain full-water test, and again in a separate, nearly identical test with gathering off. The full-water check should run with gathering turned off, so it shows the drink obeys its own setting, and the duplicate should go.

Right now DrinkStopsByItselfOnceTheWaterReadsFull starts at the well with water at 0.89, taps E, runs 100 frames and asserts the auto-stop message, the "drinking stopped at well" line and a shown water of 0.99. It does this with the default settings. DrinkAnswersToTheDrinkSettingWithGatheringOff repeats the same script with "TapGatherEnabled = false" and checks a subset of the same output, the auto-stop text and water 0.99. The two tests overlap almost entirely. The default-settings run also doesn't tell me whether the stop comes from the drink's own setting or whether gathering is involved.

So I'll pass the gathering-off settings string as the third argument to At in the first test's main scenario. I'll keep its stronger assertions and add a short comment saying why gathering is off. Then the second test can be deleted. The "sooner" sub-scenario stays on default settings and still pins water 0.60 and the stop line after two taps.